The casing helper in TextSatz still checks for `TextCase.Normal`. The `TextCase` enum names its "leave text as it is" value `None`, so the helper no longer matches the enum and probably no longer builds. Uncased text must come back exactly as given, with its style untouched.

`ApplyCasing` returns text and style unchanged when `style.Casing` is the no-casing value. Every other casing upper-cases the text with `ToUpperInvariant`, and only `SmallCaps` also scales the size. The early-return test names `TextCase.Normal`, but the enum's member for that case is `None`. So the reference is stale, and the build probably fails or the check hits the wrong member. I point the comparison at `TextCase.None` and update the comment beside it, which also mentions Normal. I could add `Normal` back to the enum as an alias instead. I don't, because that gives one meaning two names and changes the enum for a single stale reference. Other places that still use `Normal` need a look.

A test should pin three things. With `TextCase.None`, `ApplyCasing` returns the original string and the same style. With a plain upper-case casing, only the text changes. With `SmallCaps`, the text is upper-cased and the size is scaled.